Loading events for a date range in the export view fails when a chosen day does not exist in the chosen month, for example the 31st of a 30-day month or the 29th of February in a non-leap year. An invalid day should be treated as the last valid day of that month so the load still works.

The load handler calls UpdateInputFields and then builds two DateTime values straight from dateFromYear/Month/Day and dateToYear/Month/Day before passing them to bpInterface.LoadEvents. The day fields are probably edited on their own, apart from year and month, so a user can easily end up with a day number larger than the month allows. In that case the DateTime constructor throws, and the subscription dies or the load silently does nothing. I plan to clamp each day with Math.Min against DateTime.DaysInMonth for that year and month, right where the values are built. That keeps the stored field values untouched and avoids any change to the input UI.

This handles leap years through DaysInMonth itself. It does not cover a day below 1 or a month outside 1 to 12, and I should still check whether UpdateInputFields already rules those out. A test should load with day 31 in a 30-day month and with Feb 29 in a non-leap year, and expect the last day of the month in both cases.